Creating an MLDecorator means wrapping the controls to be localized in an explicit object array every time, which clutters every form's setup code. Callers should be able to just list the controls directly after the other arguments, for both the owner and no-owner constructors.

Both MLDecorator constructors take the controls as a plain Object[] and pass it on to Util.AddMLControl with the property name. The short one just chains to the long one with a null owner. Because the array is an ordinary parameter, every call site has to build an array by hand. Marking the parameter params in both constructors lets callers list controls inline. Existing calls that pass an array still compile and behave as before. The chaining in the short overload passes controls as a single array, which the params parameter takes as-is in normal form, so nothing else inside the class changes.

One edge case needs a look. With params, a call that passes a Control as the third argument followed by more objects could bind either as an owner or as the first control. C# prefers the overload with the more specific match, so a Control in third position probably resolves to the owner overload. That is likely what callers expect, but a call meant to put a Control first among the controls now needs the null owner spelled out, or an explicit array. I should also check whether a zero-control call now compiles and whether AddMLControl handles an empty array. Updating call sites to the inline form is optional cleanup. A test should pin down that inline controls and array-passed controls give the same registration, and that a Control in third position binds as the owner.